The test for the Checkbot path in the SCIA link does not exercise the real link. It builds a `PluginFactory` and a `GrpcBimHostingFactory` in-process, imitating what `Application.RunCheckbotAsync` does with the launcher's answer. So it never checks that SCIA starting the built link on its configuration file leads to Checkbot opening on the chosen project. The test should drive the link end to end: SCIA runs the link executable on its config file, the launcher reports that the user chose Checkbot on the backup folder, and the link exits cleanly. It then checks that the model was written into that project folder.

Right now the test calls `Scia(Configure(Column, Beam))` to get an api and wires up the plugin factory itself. It passes the backup folder, a gRPC client and "-create:new", then awaits `RunAsync` with the current process id. That skips everything between SCIA starting the link and the launcher's answer coming back: argument parsing, locating and calling the launcher, reading its result, and the process exit code. A break in any of those would still pass. The assertion that stays the same is that `model.xml` in `BackupFolder` deserializes to a `ModelBIM` with non-empty `Member1D`.

I will make the test synchronous. It keeps only the config path from `Configure(Column, Beam)`. I write a fake `IdeaBimLinkWizard.exe` as a shell script in a "launcher" subfolder of `_folder` and set its Unix mode to user read, write and execute. The script shifts arguments until it reaches `-result`, then writes destination=Checkbot, projectPath and createArguments=-create:new into the file named next. I then run `dotnet` on the built ZalbeTia.dll under `093_ZalbeTia/bin/<configuration>/net10.0-windows`, passing the config. The repository root and the configuration name are taken from `AppContext.BaseDirectory`, and `IDEA_HUB_BIN` points at the launcher folder. I could keep calling `RunCheckbotAsync`-like code directly instead, but that is exactly the gap.

There are weak points. The five-level `Parent` walk assumes the test's output layout, and the script approach only works where `/bin/sh` can run an extensionless-looking .exe. That is probably fine for the Unix CI but not on Windows. The link must have been built first. The test should pin down that the link exits within `Wait` with code 0, and that the stub Checkbot beside it pulled the model into the chosen folder.